When a player who already has an invitation pending receives a second invitation, the automatic "Invitation denied" reply goes out with two spaces after the protocol tag. The other lobby messages use a single space. The denial should follow that same format, so the inviting player's client probably recognises it and clears the pending invitation.

In GUIQuabetix, an incoming "invitation to" plus username gets an automatic refusal in two cases. One is when we invited the same sender ourselves. The other is when an invitation with another player is already under way. Both refusals build the text as GUIQuabetix.protocol + " " + " Invitation denied from …", which puts two spaces between the protocol and "Invitation". The different-protocols reply next to them is newtext.Substring(0,3) + " Different protocols from …", with a single space. The receiving side probably matches these messages by exact substring or position after the three-character protocol, so the extra space likely breaks that match.

I want to keep the wording and only drop the stray " " literal in both places. That way the message follows the pattern the other replies use, and I avoid reworking the message format. The receiving code that handles "Invitation denied" still needs a look to confirm it expects exactly one space. A test should check that each refusal path sends the protocol, then one space, then "Invitation denied from <username> to <sender>".